The command-line parser has a few rough edges. An empty argument crashes the tool. A bare file name that contains '=' loses everything up to the '='. A malformed /TESTMINPOWER or /TESTMAXPOWER value such as "2mW" throws an unhandled exception instead of failing as a switch error. A save path ending in "PT4" in upper case gets past the pt4 rejection. Switch matching depends on the machine's culture. The success line prints the enum name where a number belongs. Scripts need predictable exit codes and messages, so each of these should be handled cleanly.

ParseCmd upper-cases each argument with ToUpper and then reads arg[0] to decide whether it is a switch. An empty string throws at that index, as the existing comment admits. ToUpper also uses the current culture, so on a Turkish locale "/FILE" style switches containing 'i' upper-case to a dotted İ and stop matching their names. I'll use ToUpperInvariant, as the trigger-code parser is also being moved to. I'll swap the index test for StartsWith("/") and StartsWith("-"). An empty argument then falls into the bare-argument branch and becomes LOADFILE= with an empty value. I expect the parse-time existence check to reject it as a missing file, which is a reported error and not a crash, though I still want to confirm how that check treats an empty name.

The LOADFILE branch takes its value as the text after the first '=' in the raw argument. For "/LoadFile=x.pt5" that is right. For a bare argument the comment spells out the problem: a path like "run=1.pt5" yields only "1.pt5", because the synthesized "LOADFILE=" prefix exists only in the upper-cased copy, not in args[i]. I'll make the value depend on the raw argument. If it starts with '/' or '-', it keeps the after-'=' rule. Otherwise the whole raw argument is the file name, with its case kept. An argument that starts with '-' is still treated as a switch, which does not change.

The power limits use float.Parse with the invariant culture, and a bad number throws straight out of ParseCmd. I'll use float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. That is the same style float.Parse applies by default, so every value accepted today is still accepted. On failure I'll set g.exitCode to ExitCode.CommandLineSwitchError, clear passed, print "    Power parameter error: " followed by the raw argument, and break out of the loop, as other switch errors do. I'm not adding a separate validation pass, because TryParse writing straight into g.testMinMainPower and g.testMaxMainPower keeps the change local.

The pt4 rejection uses EndsWith("pt4"), which is culture-sensitive and case-sensitive, so "RUN.PT4" slips through. I'll compare with StringComparison.OrdinalIgnoreCase. I'm leaving that branch's existing behaviour alone: it stops parsing without setting an exit code, and I'll keep the comment accurate to that. The closing summary prints ExitCode.Success into both the bracketed slot and the quoted name, so the number never shows. Casting the first argument to int matches the "Exit Code [{0}]" lines elsewhere, which already print (int)g.exitCode.

Other places move along with this. The trigger parser switches to ToUpperInvariant and rejects a digit where a field or condition letter belongs, since Enum.Parse would take a digit as a number. It also writes thresholds in invariant format. Separately, the command entry point now returns UnableToFindHardware for an unknown serial instead of 0, so that test's expected exit code changes to 1. The unhandled-exception handler writes to the console before the event log, so the message is not lost if the event-log write throws.

For tests, the switch-error table should gain a case: "old.pt5", "/NoHardware", "/TestMaxPower=2mW" should give exit code 12 and output containing "Power parameter error: /TestMaxPower=2mW". It would also be worth pinning down that an empty argument no longer crashes, that a bare name containing '=' is kept whole, that a ".PT4" save path is rejected, and that a value like "12.5" still parses under a non-invariant culture.